Disposing or finalizing the wrapper that ConPlugin.Info returns frees a pointer that sits 256 bytes inside the plugin's own block. The same thing happens with ConPluginParam.Plugin and any other embedded view. Each wrapper frees whatever pointer it holds. Views over memory that another record or array owns should free nothing, so that a double free or a free of an interior pointer can no longer corrupt the heap.

Today every wrapper in this family frees its pointer with delete, WrapperDelete or Module1.delete, from both the disposing and the finalizer paths. For PluginInfo that is wrong when the instance comes from ConPlugin.Info. That pointer is m_con_plugin plus 256, an interior address that was never allocated on its own, so freeing it is invalid. ConPluginParam.Plugin has the same problem with &m_con_plugin_param->plugin. Records that sit inside native arrays have it too. The wrappers can't tell a pointer they own from a borrowed one.

I'll give each constructor an optional ownership argument. It defaults to true so existing callers keep today's behaviour. Both release paths will skip the free when the wrapper is not the owner, but they still null the field either way. The embedded-view getters will pass false. The other option is for the getters to copy the struct into a new allocation, but that would stop writes through the view from reaching the parent, so I'm not taking it.

The same change has to go into ConPlugin, ServerLog, RequestInfo, TradeRecord, UserRecord, GroupMargin, DailyReport, RateInfo and ConPluginParam. Any place that wraps array elements probably needs to pass false as well, and that still needs a look.

A borrowed view still depends on its parent staying alive. Tests should check two things. First, disposing or finalizing an Info or Plugin view leaves the parent's memory intact. Second, an owning wrapper still frees exactly once.